Ship notice numbers (FHTZ-yyyyMMdd-NNN) are worked out by counting today's notices. After a notice is deleted, the next number can match one that already exists, and the add is then refused. New numbers should always follow the highest number used today, the same way the other bill numbers are made.

GetShipNumber builds the head "FHTZ-" plus today's date and a dash. It counts the rows in T_ShipNotice whose TSN_ShipNumber starts with that head, then adds one. That works only while today's serials have no gaps. Take 001, 002 and 003, and delete 002. The count is 2, so the next number is 003, which already exists. Add then returns 0 because the number exists, so the user cannot save a notice at all.

The in and out bill services each have their own copy of a max-based generator, and the purchase service uses the in service's copy. I am moving that logic into one NewNumber(column, prefix) on the DAL base, which uses the DAL's own table. GetShipNumber then just calls dal.NewNumber("TSN_ShipNumber", "FHTZ"), and the in and out services drop their copies. With no rows today the max is null, so the first number is 001. A test should pin that case and the gap case: with 001 and 003 present, the next number must be 004, not 003.